When a level is won, the game UI hides after the final free fall, but no win panel follows, so the player has no way to see their result or leave the level. After a win, the win panel should open showing the level and its final score, and its continue button should take the player to the droid bay. The existing win and lose tests only check progression and lives, so they should also cover this: a win opens the panel and continue leaves the level, and retry on the lose panel replays the level from the start.

Right now GameUiController.HandleOnFreeFallFinished only calls DoHideGameUI. Nothing after that navigates to WindowId.WinPopup, so a won level ends on an empty screen. The controller also needs to hear about the win, so I'll subscribe to Match3Logic.OnWinGame and OnFreeFallFinished in the setup where the power-up events are wired. I'll unsubscribe both in OnDestroy, next to the others, so a destroyed controller never gets called. What HandleOnWinGame does is in this same file and still needs a look. The ending state also calls HandleOnFreeFallFinished directly when a level is won without free fall, so that one method has to cover both paths. I'll document this on it.

The obvious fix is to call WindowManager.NavigateTo for WinPopup right inside the handler. But the ending state records the win (progression, rewards) during that same call. If the panel opened at once, it could show values from before the win was recorded. So I'll start a coroutine that yields one frame and then navigates, using NavigationActionPriority.ExecuteWhenReady so it doesn't clash with a window transition already in progress. I'll pass an empty configuration, since the panel probably reads the level and score itself.

The win test should wait until WindowManager has a current popup and reports IsReady, with a 10 second limit. It should check that the popup is WinPopup. Then it runs 5 seconds so any score animation can finish, and compares the NormalPanel/Score text with the localized formatting of Manager.scoreSystem.Score. Last, it taps ContinueButton and waits up to 30 seconds for StarWarsUtils.DROID_BAY_SCENE to become the active scene. The lose test should record RemainingMoves before playing. After tapping RetryButton, it waits up to 60 seconds for a new Board that the player can move on. Then it checks that the move count is back to its starting value and that no LosePopup is still active.